Code elsewhere in the model assembly needs to push server data straight into parameters. It cannot do that today, because the value-update entry points on this offset-parsing parameter are reachable only from subclasses. Those entry points should also be callable from inside the assembly, with their behaviour unchanged, so refresh logic does not have to work around the restriction.

This parameter class overrides three update hooks: UpdateValue(DynamicData), UpdateValue(FrozenDynamicDataColumn, int) and UpdateValueIfNotNull(FrozenDynamicDataColumn, int). Each one checks for string data, either StringDynamicData or FrozenDynamicDataColumn<string>, parses it into an offset, and passes anything else to the base. UpdateValueIfNotNull returns true and stores nothing when the cell is null and the parameter is not nullable. All three are declared protected, so only derived types can call them. The need is for assembly-level code, probably an updater or a data-frame loader, to call them directly.

In C#, an override must keep the accessibility of the base member. So the base declarations are probably becoming protected internal in another file. Here I only have to match that, and these overrides must follow. Making them public would expose more than is needed. Every other override of these methods in the project needs the same change, or it won't compile. No logic changes. A test should call the methods from within the assembly and check that string parsing, fallthrough to the base, and the null-skip return value all behave as before.